In the module screens, updating the toolbar actions can throw when a grid has rows but no focused data row. The code then reads StavId from a null row. The update should leave only the filter enabled in that case instead of crashing the screen.

Right now the action-state method in the manifest module returns early only when GridManifest.DataRowCount is zero. Past that point it enables Prohlednout and casts GridManifest.FocusedDataRow["StavId"] to ManifestStav. A comment already warns that this assumes a focused row whenever rows exist. That assumption can break, for example when the focus sits on something other than a data row, or on no row at all while rows exist. FocusedDataRow is then null and the indexer throws. The simplest fix is to widen the existing guard so a null FocusedDataRow returns at the same point as an empty grid. The screen then gets the same "filter only" state, and the outdated warning comment can go.

The Vyvoz, TcpP, TcpP_v2, TcpV, DovozZNH and VystupEXS modules have the same pattern, so I'm applying the same guard to each of them. I'm not adding null checks further down, because the early return covers everything that reads the row. A test should cover three cases: a grid with rows but no focused data row leaves only the filter enabled and does not throw; an empty grid behaves the same way; and a focused Rozpracovan manifest still enables Odeslat.